Every form that reads the minerals database builds its own ACE OLEDB connection string from RutaBD, opens the connection, fills an adapter and closes it. The minerals viewer does this twice, once for the collection table and once for a mineral's photos, and the statistics form repeats it. Any change to the provider, the path handling or the error behaviour has to be made in several places and can drift. I want these forms to read data through one common path, with the same rows, columns, filtering, sorting, photos and error messages as today.

Right now FrmMineralesVisualizador keeps a DataSet named after the table. ConectaMDB builds a "Provider=Microsoft.ACE.OLEDB.12.0" connection string from RutaBD, opens an OleDbConnection, fills the DataSet from "Select * from [Coleccion de minerales]", and closes the connection in a Finally. On failure it shows the message, sets Ds to Nothing and exits. Aplicar then reads Ds.Tables(0) to set the DataView's RowFilter on column 17 and its Sort on the column chosen through ColumnasOrden. The photo loader opens a second connection, runs a parameterised query on [Fotos de minerales] with a positional "?" bound to Fila(0), and fills a local DataTable. FrmEstadisticas has a third copy of the same connection-and-fill code.

The problem is repetition. The provider string, the open, fill and close steps, and the cleanup all live inline in each caller. The plan is to route all of this through one shared query helper, Consulta, which takes the SQL text plus optional parameter values and returns a filled DataTable. It probably needs to be added to a shared module, or checked if it already exists. It has to own opening and closing the connection, bind the arguments in order so the "?" placeholder still works, and let exceptions propagate so each caller's existing Catch with MessageBox.Show keeps working. With that in place, System.Data.OleDb is no longer imported in these forms.

The form needs only one table, so I'll hold a DataTable field, Tabla, instead of a DataSet. Ds.Tables(0) and Ds.Tables(NombreTabla) both refer to the single filled table, so Tabla.DefaultView and Tabla.Columns give the same view and column indexes. The binding to DataGridView1, hiding columns from index 3 on, the filter on column 17 and the ColumnasOrden mapping all stay unchanged. I could wrap the result back into a DataSet to keep the old field, but that adds nothing, because no code uses more than one table.

One edge case needs care. The old failure branch set Ds to Nothing explicitly. Now, if Consulta throws, the assignment never runs, so Tabla keeps whatever it held before. On the first load that is Nothing, so the guard in Aplicar still stops early. If ConectaMDB can run a second time after a successful load, a failed reload would leave the old table in place instead of clearing it. I need to check how often ConectaMDB is called. For photos, Fotos starts as a new empty DataTable, so a failed query shows the message and the loop over Fotos.Rows does nothing, as before.

FrmEstadisticas gets the same treatment. It declares a local Tabla, fills it through the helper, and loops over Tabla.Rows. Because the Catch exits, Tabla is never used unassigned, and its column indexes 0, 5, 6 and 7 are unchanged. Other forms that still build their own connection strings probably deserve the same change and need a look.

A test should confirm several things. The viewer loads the same row count and visible columns as before. Filtering by tipo shows only rows whose column 17 is True. Each "Ordenar por" choice sorts ascending or descending according to OrdenDES. Selecting a mineral loads exactly the photos whose Idminer matches Fila(0). A missing or invalid RutaBD shows the exception message without crashing later in Aplicar. The database file is not left locked after each query, which shows the helper closes its connection. The statistics totals over the chosen date range should also match what they were.